Each hand-written report class (credit note, invoice variants, quotation) repeats the same closing boilerplate: an empty components container with its Dispose override, adding the bands, registering the data source, setting the display name and the base font. The per-document grouping and page break are repeated too. This copy-paste lets reports drift apart. The reports should keep their current output with that setup written once.

Today every report's InitializeComponent ends the same way. It adds its bands to Bands, puts the CollectionDataSource in ComponentStorage, assigns DataSource, sets DisplayName and Font = BaseFont. The multi-document reports also group the header on "Id" ascending, set PageBreak.AfterBand on the totals, and insert an empty Band<DetailBand>() between header and sections. Each class also has an IContainer components field that stays null, so its Dispose override does nothing beyond calling base. I am moving this tail into ReportParts, which the classes already import statically. Finish takes the report, source, display name and bands. PerDocument takes the header, totals and sections and applies the grouping, the empty detail band and the page break. The credit note has only one detail band that breaks the page itself, so it calls Finish directly and skips PerDocument.

Band order matters. PerDocument takes totals before the sections, but it still has to add header, detail, sections and then totals, in the order each report passes the sections (rows before paymentMethods in v5). With the dead components field and Dispose gone, the System.ComponentModel and DevExpress.XtraPrinting usings can go too, assuming nothing else in the files needs them. A test should build each report and check that the band order, the Id group field, the totals page break, DisplayName, DataSource and Font all match what the classes set today.